The Rewired compatibility layer's Player object can't do much yet. Beyond the list of joysticks assigned to it, game code can't query a player's actions by name or by id. It can't read held, down, up or short-press state, or an axis value. It also can't give a virtual joystick to a player, and it can't see or change whether the player owns the keyboard. Keyboard maps by category can't be turned on or off, and a player's joystick maps can't be reset to defaults. Game scripts written against Rewired call all of these on Player, so they should work as they do in Rewired. An unknown action should quietly read as false or zero.

Right now Player takes an id and a name. It fills actionStates with one ActionState per id in RewiredActions.AllIds. It builds a ControllerHelper from the assignedJoysticks list alone, and that helper only exposes Joysticks as a read-only wrapper over the list. None of the per-action state is reachable from outside. The helper also can't touch anything on the player except that list, so there is nowhere to hang keyboard ownership, map toggling or controller assignment.

For reads, I'll add GetButton, GetButtonDown, GetButtonUp, GetButtonShortPressDown and GetAxis, each in an int form and a string form. The string form resolves the name through RewiredActions.GetId and hands off to the int form, so lookup logic lives in one place. A small State helper does a TryGetValue on actionStates and returns null on a miss. With that, an id of -1, which I expect GetId to give for an unknown name, or any id never registered, yields false or 0f instead of throwing. Callers such as the tests ask for "Jump" or for id -1 and expect that quiet result.

The helper has to reach back into the player. I could keep passing separate lists and flags into its constructor, but that grows with every feature, and a setter like hasKeyboard needs to write back to the player anyway. So I'll give ControllerHelper the Player itself. It still builds Joysticks from player.assignedJoysticks.AsReadOnly(), so that wrapper keeps tracking the same list. hasKeyboard gets and sets player.keyboardAssigned. AddController appends a joystick and, when asked, first calls CompatEngine.RemoveJoystickFromAllPlayers, so one virtual stick doesn't feed two players. A nested MapHelper, exposed as maps, covers map control. SetMapsEnabled flips enabled on the player's keyboardMaps that match both the controller type and the category id. LoadDefaultMaps only handles ControllerType.Joystick and calls ResetMapsToDefault on each assigned joystick; other types return early. keyboardAssigned, keyboardMaps and ResetMapsToDefault must exist or be added elsewhere in the layer, and I still need to check that.

One edge case is that a player's keyboard maps may begin disabled for a category. Enabling them has to take effect on the next frame of input evaluation, and that depends on the engine reading map.enabled. Another is that resetting a joystick's maps must restore a map the game turned off.

Tests should cover several things. A keyboard-seat player should read an axis and a button by both name and id after its category is enabled, and read 0 before that. Down should be true only on the first frame. Short-press should come after the hold delay, and up should fire on release. Unknown names and -1 should give false and 0. Another test should assign a virtual joystick with AddController and check that a button press reaches the named action. Disabling that stick's map should stop the input, and LoadDefaultMaps should bring it back.